This game manager script is hard to read and search. Several private coroutines and helpers have misspelled names ("Disiable", "Vitual", "Instatiated"). The field that holds the last paratrooper drop is named DeleteDesant, which reads like an action and is easy to confuse with the DeleteDesant2 method it calls. Several locals have throwaway names like s and point1, and one statement ends in a stray double semicolon. I want clear, correctly spelled names throughout so the code is easier to follow. Gameplay must stay exactly the same, and nothing wired up in the editor may break.

Right now the script works, but its private names get in the way of reading it. The tap handler calls InstatiatedDesant and InstatiatedLandmine. The rocket strike starts DisiableVirtualLand. There are also coroutines called DisiableVitualLandRocket, DisiableIconX and ActiveVitualLandmine. The field holding the spawned paratrooper group is DeleteDesant. In Update it shows up as DeleteDesant.GetComponent<DesantParent4>().DeleteDesant2(), which reads as if one delete call feeds another. Locals named s appear three times for HeroDesantParent and once for VirtualPlane. The rocket handler copies point into point1 to position the marker. I want a pure readability pass, with no change in behaviour.

For the field, I'll call it droppedDesant, because it holds the Desant instance created when the desant drop lands. That makes the Update check read naturally: when the bar is full and a dropped group still exists, call DeleteDesant2 on it. The method names get their intended spelling, with Instantiate, Disable and Virtual. The locals get names that say what they hold: hero for the HeroDesantParent component, virtualPlane for the VirtualPlane component, and tapPoint for the copied tap position. The stray ";;" after isFullRocket = false goes away.

I'm deliberately not touching public members. VirtualLand, Desant, the buttons and the images are probably assigned in the inspector. CickButtonRocket, which a comment mentions, and the other button handlers are probably bound to onClick in a scene. Renaming those would quietly break references stored in scene or prefab data, and the compiler would not catch it. I'm also leaving the PlayerPrefs keys ("x", "y", "z", "buttonrocket") alone, since saved data depends on them. DeleteDesant2 lives on DesantParent4 and stays as it is. The field is private and has no serialization attribute, so renaming it loses nothing stored in a scene.

The main risk is callers that reach these methods by string. The sites I'm editing call StartCoroutine with a method invocation, so the compiler checks them. But I still need to search the project for StartCoroutine, Invoke or SendMessage calls that pass the old names as strings, because those would fail silently at runtime. DisiableVitualLandRocket and DisiableIconX are the ones I most need to trace, since I'm not touching any call site for them. If something calls them by string, it has to be updated alongside the rename. DisiableIconX only waits one second and does nothing else, but I'm leaving its body alone in this pass.

There is also a naming collision to watch. The new local virtualPlane sits next to a field called VirtualPlane, and the component type has the same name. C# handles this correctly because of case sensitivity and because GetComponent<VirtualPlane>() resolves the type. Still, it is close enough that I'll re-read that block to be sure the GetComponent call still runs on the field, which it does. The comments that named DeleteDesant also need updating so they match the new field name.

Since nothing behavioural changes, verification means a clean compile plus a manual play-through of the three abilities. For rockets, the marker should appear 0.65 below the tap, the aiming area should hide after the delay, and the bar should reset to 0. For desant, the drop should spawn only on the accepted lasergun tags, and the previous group should be cleared when the bar reaches exactly 1. For landmines, aiming should arm after the 0.12 s delay and four mines should be placed around the tap. Any missing reference warning in the console during that run would point to a string-based or editor-bound call I missed.